The Active Directory event wizard pages each reach their display strings through a different resource class. This create-group page uses one scoped to CreateGroup, while sibling pages use project-level or per-folder classes. The same strings (page header, domain and location labels, the required-field message) are therefore looked up in scattered places, which makes them easy to let drift and awkward to maintain. All Active Directory wizard pages, this one included, should draw their text from one common set of Active Directory resources. What users see should stay exactly as it is.

Today this page gets every piece of its text from `CreateGroup.Resources`. That covers the `PageTitle` getter, the header, domain and location labels set during initialization, and the required-field messages built in validation. The keys are all `CreateUserPage4*` plus `RequiredField`, so the group page already borrows the create-user page's wording through its own copy of the resources. The sibling pages do the same kind of thing through other routes: `Sourcecode.WebDesigner.Designer.Resources`, `Properties.Resources`, or a bare `Resources`. Nothing is functionally broken. The strings just live in several places that all have to be kept in step.

The fix is to point every one of these lookups at `ActiveDirectory.Resources`, the same qualifier the other Active Directory pages are switching to. Inside the `...Events.ActiveDirectory.CreateGroup` namespace, the partial qualifier `ActiveDirectory` should resolve to the enclosing `...Events.ActiveDirectory` namespace. I still need to check that no other `ActiveDirectory` type or namespace, brought in by a using directive, captures that name first. I prefer the explicit qualifier over a using alias or a bare `Resources`. A bare name is exactly what made the current lookups ambiguous across pages. The remove-group page, for example, uses plain `Resources` today and is also being qualified.

I'm not changing any keys. The shared class has to expose `CreateUserPage4WizardHeader`, `CreateUserPage4Header`, `CreateUserPage4Domain`, `CreateUserPage4Location` and `RequiredField` under those exact names, or this file won't compile. I should confirm that the shared resource file carries these keys, with the same values the CreateGroup copy had, so the visible text doesn't change. Once nothing references the old `CreateGroup.Resources` class, it and its resource file are probably dead and can go. I need to check that no other file in the CreateGroup folder still uses it first.

Validation depends on how these strings are shaped. Each required-field message substitutes a label into the `{0}` placeholder of `RequiredField` after stripping colons with `Replace(":", "")`. If the shared label values differ in punctuation, or `RequiredField` lacks `{0}`, the messages quietly degrade instead of failing. Both branches need the same care. When the page is active, the check is on the domain and OU textboxes. When it is inactive, the check falls back to `_page1._propertyList` values plus `_defaultDomain` or `_detaultOU`. I'm leaving that logic untouched and only swapping where the text comes from.

The other Active Directory pages move in the same pass. They include the create-user Page4, the remove-user-from-all-groups page and the remove-group page, and they get the same qualifier. A few small cleanups ride along there: an alias using that is no longer needed, a fully qualified `Process` parameter, and an `OnDragOver` on the remove-user page. Those belong to those files. This file only needs the resource qualifier changes.

A test should pin down that the strings come out the same. `PageTitle` should return the create-user page 4 wizard header. After initialization, the header, domain and location labels should match their resource values. Validation with an empty domain, and separately an empty OU, should produce `RequiredField` with the colon-stripped label substituted. The inactive path, with empty property values and no defaults, should produce the same messages.